Two things go wrong with the studio figures. First, when a comic has been drawn to its end, anyone still sitting at a desk keeps spawning the param icon. The icon keeps coming back, the comic never finishes and the clock stays stuck. With three drawers at the desks this is easy to hit. Second, while the author is out through the go-out work window, the author's figure stays in the studio as if at home instead of being away. The comic should finish and the clock should move on, and an author who is out should show as away.

In `Human.FrmProcess`, a figure in a drawing anim state (8–11) starts counting once `actionState[1]` is 0 and no icon is pending. Every 30 ticks it creates a new `comicAddParamObj_`. Nothing in that condition looks at the comic's progress. So once `createNowPeriod_` has reached `createEndPeriod_`, the icons keep appearing. The test I want suggests that this pending icon is what blocks the comic from moving to state 4 and the clock from stepping. I add a helper that finds the comic being drawn and refuse to spawn when it is done. I take the last comic in `comicList_` whose `comicState_` is 1 or 12. If there is none, I treat it as "drawn to end" as well, because there is nothing to add params to.

For the away case, `MoveProcess` already sends the author (defType_ 0) to actionState 4 when `actionState[3] == 0`, which is the hospital. I widen that check to also cover `actionState[2] == 0`, which I take to be the go-out window. This reuses the same away handling, so nothing new has to be built for it. I update the comment on actionState 4 to say "hospital or out".

Tests should pin down both fixes. For the first, set up three humans in anim 8 with the comic at 40/40, run 30 frames each, and check that there is no icon. Then after one update the comic should be in state 4 and `stateList[6]` should have moved. For the second, go out while a comic is in progress and check that the author ends up in actionState 4. The stamina should be unchanged. The related changes to `ParamPro` for knowledge and assistants are covered separately.